Some local names in the registry reading code don't say what they hold. In the method that reads a binary value, the opened subkey is called `_sk1`, and the value's bytes are called `_hexString` even though they are a byte array. The copy constructor of `MarkableListItem` has a parameter named `_SLItem`. These names should describe their contents so the code reads plainly, while behaviour stays exactly the same.

The method in `RegistryReader` opens a base key for the given hive and view. It then opens `_keyName` read-only and reads `_valueName` as a `byte[]`. It builds `_sResult` by appending each byte formatted "X2" and a space. The `finally` block closes the subkey and then the base key. The names are the problem. `_sk1` suggests there are other numbered keys, but there is only one subkey. `_hexString` calls the raw bytes a string, when the hex text is actually built in `_sResult`. I'll rename them `_subKey` and `_bytes`. In `MarkableListItem`, `_SLItem` becomes `_source`, since it is the item being cloned.

This is a rename only. The loop bound, the formatting, the null check and the close order all stay as they are. I leave other odd spots alone, such as a missing value or a non-binary value making the cast or `.Length` fail, because changing them would mix a behaviour fix into a cleanup. Every use of the old names sits inside the method, its `finally` and the `MarkableListItem` copy constructor, so missing one would break the build. Existing tests of the hex output, if any, should pass unchanged; none need to be added.